When this control loads, it runs the Lidcheck.exe model checker and creates a hotkey object, and neither is released once it has done its job. The process handle and the hotkey's resources stay around for the life of the control. Both should be cleaned up as soon as loading finishes with them, without changing how loading behaves.

During load I create a Process for Control\Ui0019\Lidcheck.exe with a relative path, start it, and block on WaitForExit. If ExitCode is 1, meaning an unsupported model, I return early, and I also return if starting it throws. The Process is never disposed on any of these paths, so its handle stays open until finalization. Wrapping it in a using block disposes it on every exit, including the early returns inside the try and inside the catch. That is simpler than adding Dispose calls before each return, which are easy to miss. The start info, the blocking wait and the exit-code check stay as they are.

Further down, hotKey is used inside a try with an empty catch, and it is never closed. I close it right after that block, so it runs whether or not the try throws. I still need to check that hotKey is not used later in load or in any handler, and that Close is the right release call for its type. A test should confirm that exit code 1 still stops loading, that other codes continue, and that the process is disposed on every path.